When I preview a person's printout and then print from the preview window, the printed copy comes out wrong. The card part may not restart properly, the page numbering carries on, and grids that already showed in the preview are missing. Every print, whether preview or real, should produce the same pages from the start. The card also moves to an extra page too early and leaves empty space at the bottom. It should use the full printable height before spilling over.

Right now the preview passes printerList by ref to GridViewPrinter.SetupThePrinting. The page handler also works through printerList and drops a printer once its grid is finished. The preview consumes the list, so when the user prints from the PrintPreviewDialog, the same PrintDocument runs again with a list that is partly or fully empty. Nothing resets morePrintPersonCI or pageNumber between runs either, so the second pass does not start with the card on page one.

My fix is to keep the full set of grid printers in a separate list, gridPrinters. That is the list SetupThePrinting fills and may replace. I'll also handle printDocument.BeginPrint, which fires at the start of each print, preview included. There I set morePrintPersonCI back to true, set pageNumber to 0, and give printerList a fresh copy of gridPrinters. Resetting inside the preview method would not work, because the print started from the preview dialog never goes back through that method. Because SetupThePrinting takes the list by ref, it may hand back a new list object. So the copy has to be made from the gridPrinters field at BeginPrint time, not captured any earlier. The removal logic in the page handler can stay as it is.

The overflow test also needs fixing. It compares yPos against height minus topMargin minus bottomMargin. yPos is probably an absolute page coordinate that already includes the top margin, so subtracting topMargin again cuts the usable height by that much. The test should be height minus bottomMargin. A test should preview, then print, and check that both runs give the same page count with the card and every grid. It should also check that a card ending just above the bottom margin does not push the grids onto a new page.